The parser rules for the complex parallel instructions are littered with `(object)` casts on values that are already `object`. They appear on the nil roots, on `BecomeRoot` and `Create`, on `RulePostProcessing`, and on `ErrorNode`. The casts do nothing, trip redundant-cast warnings in the IDE and analyzers, and make the tree-building code harder to read next to the comments that explain operand order. Sibling parser files have the same clutter and are being cleaned the same way. I want these casts gone without any change to the trees the parser builds, its error recovery, or its token boundaries.

Every tree-building step in these rules goes through `adaptor`. `GetNilNode`, `BecomeRoot`, `Create`, `RulePostProcessing` and `ErrorNode` on the tree adaptor interface all probably return `object`. `root_0`, `root_1` and `retval.Tree` are `object` slots too. So each `(object)` in front of those calls casts a value to the type it already has. The compiler emits nothing for it, but the analyzers flag every occurrence. That means a wall of warnings across the cplx parallel rule, the two `ptrindex ( ptr_mod_cp )?` rewrites, `ptr_mod_cp`, the separator rule and `cplx_post_inc`.

The only spot that needs real thought is `adaptor.BecomeRoot((object)adaptor.Create(PRLL_ST1, "PRLL_ST1"), root_1)`. The adaptor's `BecomeRoot` is overloaded: one version takes a node object and another takes a token. If the inner cast chose between them, removing it could change which overload runs. But `Create` already returns `object`, so overload resolution picks the object-taking `BecomeRoot` with or without the cast. The `PRLL_ST1` root is still created the same way, and the store operand and DM1 operand still hang under it in the same order. The comment about that reversed order stays correct.

I keep every cast that is not an identity conversion. The `(Antlr.Runtime.IToken)` casts on `retval.Start` and `retval.Stop` probably convert from a wider type, so removing them could break the build or change overload selection in `SetTokenBoundaries` and `ErrorNode`. They stay. In the `ErrorNode` call I only tighten the spacing on that cast so the line matches the rest of the cleanup. In the other parser files getting the same treatment, a cast to `CommonTree` on a `Create` result is also not redundant, so it stays. I'm not going to blanket-replace every `(object)` in the project with a regex. That would be quicker, but it is riskier near overloaded calls and near casts on other types. Working through each call site keeps each removal easy to verify.

Edge cases are mostly about paths that run rarely. The `catch (RecognitionException re)` blocks call `ReportError` and `Recover`, then assign `adaptor.ErrorNode(...)` to `retval.Tree`. That assignment still goes to an `object` slot, so error nodes are built exactly as before. The comment in the first rule also says `SigmaParseExcpetion` is not caught there and goes to the caller. Nothing in this cleanup touches the catch clauses, so that stays true. The two alternatives in `ptr_mod_cp` and `cplx_post_inc` each set up their own nil root, and both get the same treatment so neither path drifts.

Other parser partials change in step: load/store with the `PUSHPOP_XYM` and `STACK_OFFSET` rewrites, single multiply, and real parallel. Further files in the same family probably need the same sweep so the warnings disappear everywhere rather than moving around. I still need to build the whole solution afterwards. That confirms no removed cast was hiding a conversion I misjudged, for example a field declared with a narrower type than I assume.

A test should pin down that behaviour is identical. Parsing a complex parallel store should still produce a `PRLL_ST1` node whose first child is the store operand and whose second child is the DM1 operand. The pointer-index rules should still give a `ptrindex` child followed by an optional `ptr_mod_cp`. A malformed instruction should still produce an error node through the recovery path, with the same token boundaries as before. Comparing tree string dumps from before and after on a representative set of source lines, valid and invalid, is the simplest regression check.